The FTP browser control's toolbar code is very hard to maintain. The toolbar buttons are referred to by long meaningless names, so nobody can tell at a glance which button is being enabled or disabled when the connection state or the file selection changes. The rename handler has the same problem: its two local strings are called `series` and `par2`, which say nothing about which holds the old file name and which the new one. Please give these meaningful names so the enable/disable rules and the rename flow can be read and checked. Runtime behaviour must stay exactly the same.

The selection/state handler currently does two things. When there is no usable connection or no selection path, it clears `selectionText` and disables ten toolbar items through a chained assignment that starts from the first field set to false. It clears `fileList` if the client is Disconnected, and it enables one more item only in that Disconnected state. Otherwise it enables four items always, two when at least one file is selected, and four more only when exactly one file is selected. It builds the selection text and disables that same extra item. The rules are sensible, but every item is named like `cf836aa8db65fc2dedce8e3d741adc900` or `caead87068a1846fdeaa4dcde0b2277e0`. So the logic cannot be checked against what the user sees.

The root cause is simply the naming. The fields give no hint of their role, so reviewing "which buttons need a single selection" means cross-referencing every identifier against where the control is built. I want each field named for the command it triggers: refreshItem, uploadItem, newFolderItem, upItem, propertiesItem, renameItem, openItem, openFolderItem, deleteItem, downloadItem and connectItem. To map each opaque name to its role, I need to look at where the items are created and which click handlers they are wired to. That is probably the designer part of this class, so the exact mapping still needs a careful look there. The roles also fit the existing grouping. Delete and download accept a multi-selection. Rename, properties, open and open-folder need exactly one item. Connect is only meaningful while disconnected.

I considered a smaller approach: keep the fields and add comments, or wrap the groups in helper methods such as a "single-selection items" array. Comments drift from the code, and a helper still needs readable names underneath. Renaming the fields directly keeps the structure and control flow identical, which is what I want for a change that should have no behavioural effect. Restructuring can come later once the code is readable.

The rename handler gets the same treatment. `series` is the current name taken from the selected item's `DirItem` tag, and `par2` is passed by ref to `StringHelper.ShowInputBox` and comes back holding the user's input. Those become `oldName` and `newName`. The call to `ftpConnection.Rename` then reads naturally as `panel.Text + oldName` to `panel.Text + newName`, followed by `btn_Refresh_Click()`. The chained initialisation stays as it is, so both start with the current name.

Because these are fields, the rename has to reach everywhere they are declared and used: field declarations, construction and property setup, event wiring, and any other method in this class that touches them. Those files change along with this one. A missed reference would fail to compile rather than misbehave, so the compiler catches anything I overlook. The real risk is mapping a name to the wrong role, for example swapping rename and properties. That would not break the build but would mislead every future reader. I have to verify each mapping against the item's handler, not just its position in the list.

A test should pin down that behaviour is unchanged. When the client is Disconnected, the ten command items are disabled, the file list is cleared, and connect is enabled. With one file selected, all ten command items are enabled and connect is disabled. With two or more selected, delete and download stay enabled but rename, properties, open and open-folder are disabled. For rename, a test should confirm that `Rename` receives the panel path plus the original name first and the entered name second.